The solar panel tool in the roof construction plug-in does nothing when the user clicks on a roof. Clicking a valid point on a roof crease should place a solar panel there, with the registered default properties, inside that roof and on the roof's foil, with undo support. Clicks away from any roof should still place nothing.

Right now the solar panel tool only sets up its cursor in Initialize and has no point handling of its own. So a click goes through the base tool's TransferPoint, which presumably tracks the insertion crease and the current point but creates no element. I'm overriding TransferPoint and calling the base first, so that InsertionRoofCrease, ValidPosition and currentPoint are up to date for this click. If there is no crease under the click or the position is invalid, I return Tool.Result.DEFAULT without doing anything. Otherwise I build a BaseSolarPanel from the base properties registered for that type and move its transformation to currentPoint. I make it a child of the crease's ParentRoofElement, then insert it into the document on the roof's Foil with undoText.

Attaching the panel to the roof, not leaving it free-standing, is what lets it follow the roof. The test clicks at (20, 20, 0), off the pitched rectangle roof, and expects no panel. It then clicks at (5, 5, 0) and expects exactly one panel whose Parent is the single BaseRoofShape.